BoxItem asks its logic object for the building data component by a protocol enum value, ProtoEnum.DataCompType.BuildingData. The rest of the code is moving to one set of logic-object component IDs. Box items should fetch the building data component by that shared ID, so lookups stay consistent and don't break.

Right now BoxItem's init calls LObj.GetComp(ProtoEnum.DataCompType.BuildingData) and casts the result to SampleBuildingDataComp. If the cast gives null, it logs an error and returns. Other call sites are switching their GetComp keys to the shared LogicObjCompID values: SoldierRecruitmentFrameWapper drops (int)eLogicCompType.LCT_DATA, the create-building sender drops (int)LController.Data, and the data system drops CompType.CT_CHARACTER_DATA. The building data component should then be registered and looked up under LogicObjCompID.COMPID_BUILDINGDATA. If BoxItem keeps its protocol enum key and that value doesn't match the registered one, the lookup returns null and the box never initialises.

The fix is to use LogicObjCompID.COMPID_BUILDINGDATA with the fully qualified name, matching the long-namespace style the file already uses. The null check and error log stay as they are. I still want to confirm the GetComp overload that takes LogicObjCompID. I also need to check whether other callers still pass a ProtoEnum key. A test should show that a building logic object hands BoxItem a non-null SampleBuildingDataComp.